The schedule editing dialog no longer builds against the current shared libraries. The time conversion helper's parameter no longer matches how the dialog calls it. Some local variable names collide with others in the same method. Several namespace imports point at things that are no longer used.

Separately, when the view-mode editor sends a booking on the dialog's behalf, the dialog never learns how it turned out. A successful change therefore leaves the original schedule in place, and a new booking does not keep the chosen device, condition and quality as defaults. The dialog should build again and react to that outcome as it does for its own bookings.

Today the dialog does its follow-up work only through its own create handler. After a successful change it deletes the original schedule through `DeleteRecordingSchedule`. After a new booking it calls `setDefaultvalue` so the next booking starts from the same device, condition and quality. When `EditScheduleDLGViewMode` sends the booking itself, none of that runs, because nothing reports the answer back to the dialog. I will add a public method that the view mode can call with a single success flag, and have it repeat the handler's logic.

The method returns at once on failure, so a rejected booking never deletes anything and never changes the defaults. On success there are two cases. If `CurrentRecordingItem.Recordingschedule` is set and `operationType` is `OperationType.Update`, it deletes that one schedule. If there is no existing schedule, it calls `setDefaultvalue`. An existing schedule with any other operation type does nothing, which matches "a change deletes the original" and nothing more. I am reusing `DeleteRecordingSchedule` rather than writing a second deletion path, so logging and error handling stay in one place. I could have had the view mode reach in and do this work itself, but that would spread the dialog's rules across two classes.

On the build side, `OBRINIXTool.CoverJTimeToLocalTime` is now called with a string, while `CurrentRecordingItem.startDateTime` is a `DateTime`. The dialog calls it in two places: the hdd table / conflict query and the parameter setup that logs start, duration, broadcasting type and service id. At both I will pass `startDateTime.ToString("s")`. That gives the sortable invariant form with no offset and no culture dependence, and the result is still formatted as `yyyy-MM-ddTHH:mm:sszzz`. I still need to check that the helper parses exactly that form and treats the value as Japan time, as the old `DateTime` overload probably did. Any `DateTimeKind` carried by the value is lost in the string.

In the "STB_E_SCH_023" / "STB_E_SCH_022" message block, the locals `dm` and `ds` probably clash with a `ds` declared elsewhere in the enclosing method. C# does not allow a nested scope to reuse that name. I will rename them to `stbDm` and `stbDs`; the message still uses the device's `Properties.Name` when the device is found. I will also drop the unused `UISharedControl.Dialog` and `Common.TvService` imports.

Other files in the dialog need the same kind of update in the same pass, or the project still will not build. `ObrinixErrorParser.GetErrorWords` now takes a leading argument, so those calls pass `null` first. The message dialog's `UseShadow` argument becomes `isBackgroundShow`. The visual tree extension calls become `VisualTreeUtilities` static calls. The plugin manager reference is fully qualified. Stale imports go too, and a `RecodingQuality` enum holding the editor's quality codes is added. `EditScheduleDLGViewMode` itself has to call the new method once the booking answer arrives. Whether that call happens on the UI thread still needs a look, since deletion may show dialogs.

Tests should cover three things. A failed answer leaves both the schedule list and the defaults untouched. A successful update deletes exactly the original schedule. A successful new booking stores the chosen device, condition and quality. A separate check should confirm that a known `startDateTime` produces the same `startDt` string before and after the conversion change, including across a day boundary.